Saving a BASTGA or BASTGAD record a second time fails or misbehaves. Today SaveBASTGA and SaveBASTGAD always try to insert, even when the lookup already found the record. A repeated save of the same key should update the existing row instead, so that calling save twice leaves exactly one record with the new values. Callers should not need to switch to a separate update call.

Right now SaveBASTGA queries BASTGA with option 1 and takes the found row, or builds a new one if nothing matched. It then maps dwData onto that row and calls InsertBASTGA and UpdateBASTGA one after the other, with no check in between. SaveBASTGAD does the same. So a record that already exists goes to InsertBASTGA a second time. That probably clashes with the key or makes a duplicate. The doc comment even admits the saver does not track whether a record was found. I don't need a new flag for that. A row taken from the query result is attached to its table, and a row built fresh is Detached. So I'll gate the insert on myRow.RowState == DataRowState.Detached and keep the update call unconditional. I'll fix both savers the same way and trim the comments to match.

One thing still needs a look: what UpdateBASTGA does right after inserting a new row. That path was already running before, so I'll leave it. The test should save a beam row, change BAGGART, and save again through SaveBASTGA rather than UpdateBASTGA. It should then assert that QueryBASTGA with option 1 returns exactly one row.